The reader methods in the SVProtoSerializer2 partial class hold the field number returned by ReadFieldHeader in a variable called `num`. That name says nothing about what the switch dispatches on, so every one of these loops is harder to read and review than it needs to be. The variable should have a descriptive name, used the same way in every reader method across all the serializer files, and behaviour must not change.

Each reader method declares an int, assigns it from reader.ReadFieldHeader() in the while condition, and switches on it. The loop ends when ReadFieldHeader returns 0 at the end of the current sub-item. The case labels are protobuf field numbers, some annotated with their key and type, so calling the switch value `num` hides what it is. I'm renaming it to `fieldNumber` in the declaration, the loop condition and the switch. I'm not touching the field-specific locals like `text`, `specialItem`, `key` or `min`.

The rename is purely local. Each method declares its own variable, so there are no shadowing or collision concerns. I still need to check that nothing in a case body refers to `num`, for example in a SkipField or an error path, because that would fail to compile. For consistency I have to apply the rename across all the partial serializer files, not only this one, and then search for any stray `num` left behind. There is no behaviour change, so the existing round-trip deserialization tests should pass unchanged. A successful build is the main check.